The right-hand preview pane loads its frame page (zp-internal-preview.html) and jquery.js from the inline-editing area of the built-in web server. When the user's own inline-editing folder has no copy of that page, for example before first-start copying or after an update, the preview has nothing to load. The HTML editor page already falls back to the copy shipped with the program. The preview frame page should do the same, so that the preview always works even without a user copy.

Today the constructor sets _inlineEditingBaseFolderPath from layout.GetInlineEditingFolder(ffsManager.InlineEditingFolder), so the inline-editing files come only from the user's folder. _htmlEditingBaseFolderPath already falls back: it uses HtmlEditingFolder if it has index.html, and otherwise the HtmlEditing folder under PackagingFolder. The inline-editing path has no such check, so a missing user copy means the frame page and its scripts cannot be served.

Rather than copy that ternary a second time, I'll pull it into a small static helper, userOrPackagedFolder. It takes the user folder, the packaging folder and the page file name that marks a complete copy. If that page exists in the user folder, it returns the user folder. Otherwise it returns the packaging subfolder with the same name. Both callers then use it. For inline editing I pass its result into layout.GetInlineEditingFolder, so the layout mapping stays on top. Deriving the fallback from userFolder.Name replaces the literal "HtmlEditing". I still need to confirm that HtmlEditingFolder.Name is really "HtmlEditing", and that the packaging folder has an inline-editing subfolder under the same name as the user's. The check is only whether the file exists: a user copy that has the page but is outdated still wins, which matches the current HTML-editing behaviour. I also need to check that jquery.js sits beside the frame page in the packaged folder.

The test should start the program against a project and fetch /inline-editing/zp-internal-preview.html?skin=light, including the query string the pane uses. It should also fetch /inline-editing/jquery.js and expect a text/javascript content type, so the test helper needs a content-type parameter. It should then assert that the frame defines the host-callable window functions, such as notifyFromHost and loadUrl, and that the jQuery library is present.